When the back office sends a table in which one record has no text content, the records that follow must still be imported with their own descriptions. This applies to a self-closing field record in CDU.xml, or an empty one in MPag.xml. The risk is that an empty record either drops a row or takes the text of the next record, which shifts descriptions onto the wrong codes. Both tables must import every row. A record with no text must end up with an empty description, and the next record must keep its own. This behaviour needs to be covered by tests so it cannot regress.

The sync import reads these tables from XML where the description is the element's text, not an attribute. The importer code still needs a look, but the usual trap with a forward-only reader is an element that has no content. That covers both a self-closing element like the first CDU rec and an explicitly empty one like the first MPag rec. Reading "the element's string" on those can move the reader into the following element and take its text. It can also skip the next start tag, so a row disappears or a description slides up by one. The two shapes can behave differently, which is why I want one test for each rather than a single case.

I'll add two facts next to the existing import tests, using the same DraneTiaEnv, SyncServer and NewSync setup. The first writes CDU.xml with a self-closing rec for campo 1 followed by a rec for campo 2 whose text is "Observação". It asserts that ImportTabela returns 0 and reports AutoSyncMsg on failure. It also checks that TBL_CDU has 2 rows and that NrCampo=2 has that description, so the text has not been swallowed or moved. The second writes MPag.xml inside the TAB wrapper with an empty rec for cod 1 and "Multibanco" for cod 2. It asserts 2 rows in TBL_MPag, an empty Design for MPag=1, and "Multibanco" for MPag=2.

Checking the empty string for MPag=1, and not just the second row, pins both directions of the shift. The non-ASCII text also confirms the encoding survives the import. If either test fails, the reader logic in the import routine for that table is where the fix belongs.